The visitor request page builds but its lists show nothing useful. The holiday list, the escort list and the employee search results have no row templates, so their items do not display properly. Each list should show its rows so users can pick escorts, see facility holidays and choose employees.

The page's constructor sets up VMTCreateRequestVM as the binding context, sets the back-button title and hooks the asset toggle. It never gives HolidayListView, EscortListView or serviceResults an item template, so those lists have no way to render their rows. The fix is to assign the templates in the constructor right after InitializeComponent, so the named controls exist. Holidays get a date-and-description template and escorts get an escort template. The search results reuse recordsdataTemplate. Building the templates in code keeps them close to the handlers that use them, which avoids duplicating them in XAML.

The templates bind to the VMTRequest models. A bare User is probably ambiguous with another User type in the project, so I alias User to JalveTo.Models.VMTRequest.User here, and the same alias goes into the sibling page file. I still need to check that recordsdataTemplate is set up before the constructor reads it. A test should open the page and check that each list shows its rows bound to the right fields.